In the jobs window, the local that holds the sprite index for each row's overlay picture is named `patch`. The name says nothing about what the value is, so anyone reading the drawing loop has to trace three branches to work out its meaning. The same unclear naming turns up across the GUI partial class. I'd like this local renamed so that it says what it holds. Behaviour must not change: the same overlays, in the same places, including on rows whose job type matches none of the three handled kinds.

In this jobs window method, an int local `patch` starts at 0. Inside the loop, for each row that passes the `job_show` filter, it is set from `DB_ASTEROID_sprite`, `DB_MODULE_sprite` or `DB_SHIP_pirate_sprite`, indexed by `JOB_value_0[i]`, depending on whether `JOB_type[i]` is "Mine", "Trade" or "Hunt". It is then used to index `sprites` for the 60×60 overlay drawn on top of the row's `JOB_sprite` background. So the value is the sprite index of the job's subject. `patch` hides that, and the comment above the branches has to explain the variable by name.

I'm going with `job_sprite`. It sits next to `GLOBAL_VARS.JOB_sprite`, which is the background sprite, but as a local in a different case I think it reads fine. It also says what the overlay index is without tying it to a single job type, because the three branches draw from different tables. I'm considering whether to reset the variable on each row or add an else branch so unknown types get no overlay. I'm choosing not to do either. The existing comment describes the carry-over: an unhandled type shows the previous row's overlay, or sprite 0 on the first row. Changing that would be a behaviour change, and it belongs in its own piece of work. So I'll only update the comment to use the new name, and it stays accurate.

The other local names in the same partial class get the same treatment where they are just as cryptic. Examples are the station description fields used for hangar capacity, the shipyard id string, the reused tooltip text, and the docked ship count. I'm keeping each of those renames mechanical as well. Nothing in this method changes except the identifier: declaration, three assignments, the `DrawTexture` argument and the comment. I need to make sure no other `patch` remains in the method. The `Split('-')` on `JOB_name` and its index assumption stay as they are.

A test should render the job list with rows of type Mine, Trade, Hunt and one unhandled type. It should check that the overlay sprite indices match the tables, that the unhandled row shows the previous row's overlay, and that it shows sprite 0 when it is the first row. The results should be the same before and after the rename.